The number of test steps, 16, is written out as a bare literal in several places: grid setup, filling the pattern grid from the tester reply, and the over-step check before a measurement. These must stay in step by hand. Some comments are also wrong or stale, and there are typos such as "cliecked" and "Massurement". I want one shared step limit and comments that describe the code correctly, with no change in behaviour.

Today SetupInit adds 16 rows to each grid, the pattern-reading loop fills 16 rows, and MeasureDataSet returns 2 once s_CompletedTestStep reaches 16. These are three copies of the same limit. If one drifts, the row indexing breaks. I'll point all three at the shared step-maximum constant. Its value must be 16, so the grids get the same row count, the pattern loop covers the same rows, and the over-step check still trips at the same point. A test should pin exactly that: 16 rows in both grids, a reply with fewer entries clears the rest, and MeasureDataSet returns 2 at the limit.

The comments need fixing too. The note on the "-t" argument talks about the order relative to SetupInit. What the line actually does is tick RepeatCnt_chk, so the repeat count is probably shown through RepeatCnt_chk_CheckedChanged. I still need to check that handler before writing the comment. The rate-list comment claims "9600" may also match "19200"-style items, but "19200" does not contain "9600". The real reason for the substring match is that the items are padded with spaces. Alongside this I'll fix the "cliecked"/"Massurement" typos, drop a "presumably", remove redundant casts, a stray semicolon and an empty static constructor in Util, and inline a temporary. None of these should change behaviour.